The quick search popup misbehaves in three ways. Language detection can finish after the user has moved on to a different text, and its result is still applied. It also arrives off the UI thread. At DPI scales above 100%, a popup pushed past the left edge of the working area lands at the pixel value, not the scaled one. A popup pushed above the top of the screen is placed in the wrong spot. The popup should follow only the current text's language and sit correctly at any scale.

When the window is not read-only, has no language yet and is not in writer mode, it asks LanguageDetectionService for the text to detect, stores it in _detectedString and starts DetectLanguageAsync. The continuation runs on whatever thread the task finishes on and always calls languageDetected. Nothing checks whether the text is still current, so a slow detection for an earlier selection can switch the view for a later one. I will capture the string in a local and pass it through only while it is the same reference as _detectedString. Comparing by reference means any newer detection pass wins, even for identical text, and a field reset to null drops the late result. I will schedule the continuation with TaskScheduler.FromCurrentSynchronizationContext so languageDetected runs on the UI thread. That only holds if this code runs on the dispatcher thread, which is probably the case, but I want to confirm it. Any dispatcher hop left inside languageDetected still needs a look.

In placement, the left check divides WorkingAreaLeft by DpiScaleX but assigns the raw pixel value, so at scale 1.5 an edge of 300 pixels gives 300, not 200. The alert window carries the same mistake and gets the same fix. The top clamp mixes LastSelectionTop with FirstSelectionHeight. It then adds the window's own Height plus 12 after scaling, which pushes the window a full window-height too far down. I will base it on the last selection's top and height, less 12, all divided by DpiScaleY, and keep the bottom check after it.

Tests should pin the left clamp at 200 for scale 1.5 and an edge of 300. They should also check the top position against a known selection, and that a detection finishing after the text changes does not switch modes.